The resources control class cannot find its satellite and culture folders when it runs under Mono on Linux, for example in the new test suite. It takes the assembly's folder from ExecutingAssembly.Location by searching for a backslash. On a system whose paths use forward slashes, that search finds nothing and the constructors and GetCulturePath throw. Folder extraction should work with the platform's own separator, so the code also runs off Windows. Behaviour on Windows should stay the same.

Both constructors, the one that takes SubPath and the plain one, and also GetCulturePath, cut the folder out of ExecutingAssembly.Location. Each calls LastIndexOf('\\') and then Substring(0,i). Under Mono the location reads like "/tmp/x/Calc.dll", so the index is -1 and Substring throws. The existing comment already notes that it throws when no separator is present. Using System.IO.Path.DirectorySeparatorChar keeps the exact result on Windows, "C:\app" with no trailing separator. It also gives the folder on Unix. I am keeping the LastIndexOf/Substring form rather than moving to Path.GetDirectoryName. GetDirectoryName behaves differently for roots and empty strings, and the later path building in Load and Check relies on the current shape. I will update the comment so it says "directory separator" in general rather than "backslash".

An assembly loaded from bytes still has an empty Location, so it still throws. That is unchanged and outside this fix. The later path building still appends backslashes in places, according to the comments about a doubled or trailing backslash. Those spots probably need a look too, so that the full resource paths resolve on Linux. A test should load the class from an assembly whose Location uses forward slashes. It should check that construction succeeds and that GetCulturePath starts with the assembly's folder.